The rendering code calls its shared colour and drawing helpers through the internal class `JNSL`. These helpers resolve the default Office colour scheme, blend two colours by a factor, outline rectangles with a pen, release an HDC taken from a Graphics, and build gradient blends. Those helpers now belong to a different internal helper class, and `JNSL` should no longer be referenced anywhere. Every call site needs to reach the same helpers through their new home. Painting, colour results and resource handling must not change at all, and the projects must still build.

In this file, every use of the shared helpers goes through `JNSL.a` overloads, and they do several different jobs. One resolves `OfficeColorScheme.Default` against `VisualStyleManager.DefaultOfficeColorScheme`; this appears in each colour-scheme setup path and in the methods that take `at`, `au` or `av` as the scheme. One blends two colours with a float factor, for example 0.7f toward white or 0.9f toward black. One draws a rectangle outline with a pen, and one variant returns a rectangle that is assigned back to `azp`. One releases an HDC after `GetHdc`. One builds a `Blend` from the band's height or width, and one takes a bool and two values and its result is thrown away. Other files use the same class through both short `a` overloads and descriptive names such as `DrawRectangle`, `FillEqualTraingle`, `DrawImage` and `DrawFormattedRectangle`. The EditControls code reaches it as `UI.JNSL`.

The problem is only about where the calls point. The helpers now live in another internal class, so keeping `JNSL` as a caller-facing name leaves two places that claim the same job. My plan is to retarget every call to the class that now owns the helpers. I will keep the arguments, their order and the overload shapes the same. That way the compiler picks an overload of the same signature it picks today.

I considered leaving `JNSL` in place as a thin forwarder, but I am choosing not to. It would save touching many files. However, it keeps the old name alive, it invites new code to call the wrong class, and it adds a layer in hot paint code. A straight rename of the calls is mechanical and easy to review, and it leaves no second entry point behind.

The risky part is overload resolution. I need to confirm the target class has every overload these calls depend on. That includes the rectangle-returning draw variant, the HDC release taking a Graphics and an IntPtr, the scheme overload, and the colour-name overload used from EditControls with a `JanusColorScheme`. The behaviour must also match exactly, not just compile. The blend helper must still return five positions, because the caller replaces its Factors with five values. The HDC must still be released before `GetPixel` and `DrawLine` run on the same Graphics. The scheme overload must still leave an empty custom colour empty, since the Custom path relies on that. Blending against `Color.Empty` should give the same result as now. I should also check that the target class can be seen from the EditControls namespace, the same way `JNSL` is today.

Beyond this file, the Dock painters, the EditControls colour table and probably more files need the same treatment. Comments that name the helper, like the one about the band-thickness blend and the one about the 0.85 hatch factor, should name the new owner so they stay accurate. When I am done, a search for `JNSL` across the solution should find nothing, apart from the class itself if it still exists for other reasons.

For tests, I want a clean build with no remaining references to the old name. I also want checks that pin down behaviour. These include resolving the Default scheme, a few known blends compared with today's output, the blend built from a thickness having five positions, and a paint pass over a menu part that draws without throwing after the HDC release. Comparing rendered bitmaps before and after the change for a couple of visual styles would catch any overload that silently picked a different target.